In the wallbox job tests, a phone script can be run either with the default "Garage" wallbox in Bluetooth range or with "Lakeside", and each case has its own copy of the same helper. Upcoming tests need other wallboxes in range too, and adding one more near-identical helper per wallbox would keep multiplying the duplication. I want a single way to run a first-login phone script with any wallbox's serial in range, with the default still meaning "Garage", so that new scenarios only need to name a serial.

Right now `Run` and `RunAtLakeside` have the same body: each creates a `PhoneScript` in a using block and runs `PhoneScript.FirstLogin` followed by the given steps. The only difference is that `RunAtLakeside` sets `Serial = "23DB070003"`. Because the serial is fixed inside the helper, another wallbox means another copy of the method, and each copy carries its own disposal and concatenation logic.

I'll replace both with one helper, `RunNear(string serial, params string[] steps)`, which sets `Serial = serial` on the `PhoneScript`. `Run` becomes a one-line delegation to `RunNear(null, steps)`. This depends on `PhoneScript` treating a null `Serial` the same way it does when the property is never set, which is probably the "Garage" default. I need to check that in `PhoneScript` before I rely on it, because if its default is something other than null, passing null would quietly change what every plain `Run` test runs against. I'm keeping the serial as a plain string and not adding a named helper per wallbox. Call sites like `RunNear("23DB070003", ...)` are a little less readable than `RunAtLakeside`, but the doc comment on the helper explains what null means. I could add a constant for the Lakeside serial if it starts showing up in many tests.

The two Lakeside tests, the smart-tariff battery-level one and the dry-contact one, switch to `RunNear("23DB070003", ...)` with the same steps. Nothing about the behaviour they check should change. If both those tests and the `Run`-based tests still pass unchanged, that shows null still gives Garage and the explicit serial still gives Lakeside.